The system status screens, both the live monitor view and the history playback view, don't draw the outdoor and indoor units yet. Each screen should show a system row and the outdoor units across the top, with the indoor units laid out below them. Every indoor unit tile needs its own background image for each state: running, stopped and offline, plus a selected version of each. Operators need to see at a glance which indoor units are on, off or offline. In the history view, indoor units must not be clickable.

The monitor and history status forms are getting real content. They will build SystemOutDoorW and SystemInDoorW controls from the ODU and IDU config trees and place them in an AutoScrollPanel. Each indoor tile takes dictionaries of bitmaps keyed by int, with 0 as the default key, and needs one set for each state: on, off and offline, each with a click/selected variant. That makes six images. The strongly typed resource class only exposes images through static properties, so the forms need six new accessors: SysInDoorOn, SysInDoorClick, SysInDoorOff, SysInDoorOffClick, SysInDoorOffLine and SysInDoorOffLineClick.

Each accessor follows the same pattern as the other bitmaps in this class. It calls ResourceManager.GetObject with the exact resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. This class is normally regenerated from the resx, so the matching image entries also have to be added to the resx, with names spelled exactly like the strings in the getters. Otherwise GetObject returns null, and the cast passes that null along silently. The tiles would then paint with no background, and there would be no error to point at the cause. I'm inserting the properties in alphabetical order just before the existing System property, so they sit where regeneration would put them.

Since both forms share these images, I'm not loading files from disk in each form or embedding bitmaps in their own resx files. Loading from disk would break when the files aren't deployed, and per-form copies would duplicate the six images. A test or manual check should open both status screens with a configured system. Each of the six properties should return a non-null Bitmap. Indoor tiles should show the right image for each state, and the selected image should appear only in the live view, since history tiles are not clickable.